The account panel at the top of the main window does not have enough vertical room, so its text can be cut off. The text below it, including the lesson error line, the section headers and the lists, sits too close to the panel. I want the account label to be taller, with everything under it moved down to match. The buttons and input boxes along the bottom should stay where they are, so the window keeps its size. This applies to both the teacher layout and the student layout.

Today the constructor lays out the window with fixed coordinates. AccountLabel covers y 30 to 108, since it is 78 high. LessonError sits at 110 and is 20 high. Every section header is placed with Header at y 135. AddList puts each ListView at y 155 with a height of 300, so the lists end at 455. Below them are the row controls: LessonNameBox and AvailableStudents at 461, the Add and Up/Down/Remove buttons at 460, and the wide Remove buttons at 490. The account label uses a 9.75pt font and leaves no slack. If it has more to say, probably a subscription or machine line, the last line gets clipped or runs into the error line.

I plan to give AccountLabel 10 more pixels, making it 88 high, and push the whole middle band down by the same amount. LessonError moves to 120. All the Header calls move to 145 in both branches: lesson plans, units, students on plan and my students for a teacher, and teachers and lessons for a student. AddList starts its lists at 165. That keeps the same 20-pixel gap between a header and its list that exists now between 135 and 155.

The important part is the bottom edge. I shrink the list height from 300 to 290, so 165 plus 290 still ends at 455. That leaves the controls at 460, 461 and 490 untouched, and the form size does not change.

I considered two other ways. One is to shift everything, buttons included, down by 10 and grow the form. That touches far more lines and makes the window taller for a small gain. The other is to set AutoSize on AccountLabel and position the rest relative to it. The layout here is plain absolute placement through Place, so making one control dynamic would mix two styles for little benefit. Losing 10 pixels of list height is the cheapest trade.

Because AddList is shared, the single edit to its y and height covers all six lists in both branches. The teacher and student widths stay the same. Only the vertical numbers change.

A layout test should check a few things for both a teacher and a student login:
- AccountLabel's bottom does not go past LessonError's top.
- LessonError ends at or above the header row.
- Each list's Bottom is at most 460, so it does not overlap the button row.
- The bottom controls keep their current positions.